The three-column row adapter mixes two ways of referring to Android resources. Some layouts and colors go through a separate `R` class pulled in by an extra `using`, and others go through `Resource`, sometimes inside the same expression. I want the adapter to use the project's `Resource` class the whole way through, so lookups are consistent and the stray import goes away. Row layout and highlight behaviour must stay exactly as they are.

Right now `GetView` inflates either `ThreeColumnRowLargeEnd` or `ThreeColumnRow` depending on `endWeighted`, and it reaches them through `R.Layout`. The background ternary picks `Resource.Color.theme_material_main_color` for the current position but `R.Color.theme_white` otherwise. The text colour is fetched with `GetColor` on `R.Color.theme_white` or `R.Color.theme_black`. The `R` type comes from the `Quadarix.Mobile.AndroidApp.Resources` import. Every view ID already uses `Resource.Id`, so `R` is the odd one out. Its relationship to the generated `Resource` class is unclear. Either way, it needs a look to see whether anything else still depends on it before it can be retired.

I'll switch every `R.` reference in this file to `Resource.` and drop the `using`. Keeping `R` everywhere instead would mean spreading a second resource path that the view IDs and the highlight colour don't use. The ternaries and the `_currentPosition.HasValue` checks stay as they are. A recycled `convertView` still gets its background and text colour reset on every call. A test should check that the highlighted row gets the main colour with white text and any other row gets white with black text. It should also confirm that both layout variants still inflate. Other files are getting similar small tidy-ups, but none of them touch this adapter.